Resetting a grouping in the designer action UI fails with a null reference when the control was built without the document map label editor or the parent group editor. Resetting should work for every construction variant and rebind whichever editors actually exist.

ResetGrouping records the grouping's initial name and then rebinds each typed-value editor to a fresh ComponentProperty on the grouping: "Label", "Parent" and "Name". It then calls BindExpressionGrid. The comment already says the label and parent editors exist only when they were included at construction, yet the method assigns to both without checking. In any configuration that leaves one of them out, _typedValueDocumentMapLabel or _typedValueParentGroup is null, and the reset throws before it reaches the name editor and the expression grid.

I'll guard each of those two assignments with a null check and reword the comment so it describes that behaviour. I'll leave _typedValueName unguarded, since the comment implies it always exists. I could create placeholder editors in the constructor instead, but that would add UI the caller chose to leave out. A test should reset the grouping on controls built with each editor omitted, and with both omitted. It should confirm that no exception occurs, that the name editor and the expression grid still rebind, and that any editor that does exist points at the new grouping.